The colour drop-down in the grid's colour editor sizes its swatches from the wrong grid row. It picks a row by the list item's position, so swatches can take another row's padding, or fail when the list holds more colours than the grid has rows. Swatches should follow the row being edited.

The item-drawing handler computes a swatch height from the first cell of a grid row: that cell's vertical padding plus two, plus DataGridViewTools.GetCellInternalHeight. It picks the row with DataGridView.Rows.SharedRow(e.Index). But e.Index is the index of the combo item being drawn, not a row index. Each colour in the list therefore takes its height from some unrelated row. Any item whose index reaches past the last row asks SharedRow for a row that does not exist, which probably throws while the drop-down paints. The only row that matters is the one holding the cell being edited, so I will index by DataGridView.CurrentCell.RowIndex in both places.

While the editor is showing, CurrentCell should be non-null, but that still needs a check if the handler can ever run outside an edit. The rest of the drawing, including the focused outline and the shifted swatch, keeps using e as before. A test should open the editor on a grid with fewer rows than colour items and check that every item draws without an exception. It should also give rows different paddings and check that all swatches match the edited row's first cell.